In `AspectRatioPositioner.DoTransformAdjustment`, the value returned by `_aspectManager.GetAspectRangeValue()` is held in a local called `behaviour`. That name says nothing about what the value is and suggests a component. The variable should have a clear name so the method reads correctly. Behaviour must not change.

Today `DoTransformAdjustment` asks `_aspectManager` for the aspect range value once and keeps it in a float named `behaviour`. Depending on `aspectTransform.useAspectPosition`, `useAspectScale` and `useAspectRotation`, it then passes that value to each of `SetAspectPosition`, `SetAspectScale` and `SetAspectRotation` whose flag is set. In a `MasterBehaviour` subclass, `behaviour` looks like it holds a component reference, not a float, which misleads anyone reading the method.

I'll rename the local to `aspectRangeValue` so it matches the getter it comes from, and update the three call sites. I'm not inlining the call into each branch. That would call `GetAspectRangeValue` up to three times and could, in principle, give the branches different values. The value is still fetched once, before any check, and the three flag checks stay independent, so one call can apply more than one adjustment. Because the variable is local, nothing outside the method needs to change. There is no behaviour to test. A compile and a quick check that objects still position, scale and rotate as before is enough.